The control zone does not work when a map loads. The scene's group has an occupation object, but nothing places it over the map's control area, gives it a trigger volume, or lets its range visual show the zone's state. The board that shows the zone's state has no prefab or sprites registered either. XOccupation also only keeps the zone in the NONE and AOS game modes, so in CONTROL mode it is destroyed. When a CONTROL or AOS map loads, the zone should sit at the area set in the MAP_OBJECT table, detect players standing in it, and show its state on screen.

Right now SceneObjects only handles the stage itself. It lays out three blue spawn points at one end and three red at the other, then activates the stage, and leaves group.occupation untouched. The zone object therefore has no position, no collider for players to enter, and no animator on rangeObject, so its range cannot show the zone's state. The startup asset registration does load the chat, box-open and badge prefabs, but not the XBattleBoard prefab or its imgBoard sprite slots. Without these, the UI manager has nothing to show.

To fix it, I read the map's row from XTableManager.TableMapObject using XMain.Instance.mapKey and take CONTROLAREAINFO. I move the occupation object to CENTER. I give it a trigger BoxCollider whose footprint is TOPRIGHT minus BOTTOMLEFT on x and z. The box is 3 m tall with its center raised 1.5 m, so it rises from the ground. One edge case: if the corners are stored the other way round, the size goes negative, and how Unity treats that probably needs a look. I build the collider at runtime from the table instead of authoring it in the scene, because then each map's data drives it and one scene object serves every map. I also add an Animator to rangeObject. It likely needs a controller assigned somewhere before it can animate, which I still need to check. Registering the board means setting imgBoard's length to 4, one sprite per OCCUPYING_STATE, and adding the board prefab to XUIManager.uiBattleBoard.

XOccupation.Start has to keep the zone in CONTROL and AOS instead of NONE and AOS, and its comment should say so. A test should load a map and check three things: the zone sits at CENTER, the trigger size matches the corner difference with a 3 m height, and the zone survives in CONTROL mode but is destroyed in other modes.